In the organizations list, when a user adds a new organization and finishes the label edit without changing the default text, the entry gets a null name. The new organization should take the item's displayed text as its name, and that name should go through the usual duplicate check.

In the after-label-edit handler, the branch that creates a new Organization uses e.Label directly, both for the IsDuplicate check and for org.Name. In a WinForms ListView, e.Label is null when the user ends editing without changing the text. So accepting the default caption sends null to IsDuplicate, which probably misbehaves or finds no match. It also stores a null name on the Organization that is tagged to the item and added to m_added, even though the list still shows text.

My fix is to resolve the name once, at the start of the branch. If e.Label is null, I fall back to lvOrgs.Items[e.Item].Text. I then use that single value for both the duplicate check and org.Name, so the two cannot disagree. I only touch this new-item branch. The other branch, above it, still needs a look for the same null case. A test should end an edit on a new item with no change and check that the Organization's name equals the item's text. It should also check that an unchanged default name that matches an existing organization is rejected with the duplicate message.